The game can't update its resources from a server. It should take the resource server address from env.ini's resRootUrl and fetch changed or missing core files before the menu appears. The game must then load those downloaded copies instead of the shipped ones.

The resource request in ResMgr picks between two sources. It checks whether a copy exists under AppMgr.ProgramRoot, loads it through ProgramRootUrl if so, and falls back to StreamingAssetsRoot otherwise. The loading screen's new check writes the rif and downloaded core files into AppMgr.sLocalResDir, the user's resource folder. The existence test therefore has to look there, or a fresh download is never used. AppMgr also has to stop hard-coding the server and read resRootUrl from env.ini, and GameCtrl has to hold the menu until ResCheckProfile.IsDownLoadOK reports true.

I'll build both branches as "file://" plus a plain directory, so the checked path and the loaded URL come from the same place. I still need to confirm StreamingAssetsRoot is a bare path and not already a URL, or the prefix would be doubled. Missing files simply fall through to the shipped copy. A test should serve one changed and one missing core file, boot to the menu, and assert both land in the local folder with their MD5 recorded.